The POS settings form labels one field "小票单号前缀" (receipt number prefix). The value it holds is really the starting serial number for receipts, so cashiers misread what to enter. The label and the class description should say "小票起始流水号" (receipt starting serial number) so the form matches what the setting does.

In PosVarsForm, the class summary and the text of labelPrefix both call the field a receipt number prefix. The value in txtPrefixNo is probably used as the starting serial number for receipts, not as a prefix glued onto them. That mismatch is why users type the wrong kind of value. I only need to change the wording. I will update the summary comment and set labelPrefix.Text to "小票起始流水号：".

I am keeping the control names labelPrefix and txtPrefixNo and the settings key. Renaming them would touch the designer code and the saved settings file, which is risk for no gain. The new label is longer than the old one, and labelPrefix has a fixed Size of 100 by 22, so the text may be cut off. I need to check that on screen. If the settings file or a validator still uses the word "prefix" in user-visible text, that probably needs the same rewording. A test should check the label text.